When the client session receives a header whose begin tag is wrong, any valid packet that arrives after it is never dispatched. The connection stays up but the handler never runs. After a bad header, the session should recover and deliver the next whole packet normally.

In the receive path, when the flag read from a header is not HKMsgCodeDefine.BEGINTAG_MSG, the session logs "session ==error is message!" and returns null. It does not reset its receive state, so the phase and expected byte count stay as they were for the broken header. The next header's bytes are probably read as the wrong phase and never parse as a packet. The valid case already resets the parser when remaining reaches 0. I do the same in the error branch: Reset(RecvPhase.MessageSize, HKNetManager.SOCKET_HEADER_SIZE). That way the next bytes are read as a fresh header of SOCKET_HEADER_SIZE. I reset only when remaining == 0, so leftover bytes in the buffer are not thrown away mid-read. Dropping the connection would be heavier, and the existing unknown-command test expects the session to stay up after a bad message. The test sends a lone 4-byte header with BEGINTAG_MSG + 1, then a real 100013 packet. It checks that the handler ran by seeing that HKRandom was reseeded to 123.